The break-times constraint parses its list of "(day,hour)" entries separated by "~" and is supposed to rewrite that list with day and hour names in place of their IDs. Today the rewritten list still holds the raw IDs, and the entries run together with no "~" between them. So "(1,2)~(3,4)" comes back as "(1,2)(3,4)". The stored list should keep its "~"-separated form with names substituted, so that anything reading or displaying it later gets a well-formed, readable value.

Inside the parsing loop, each piece of Local_Break_Time_List is added to Break_Times_List as the key, and then Replace is called on Local_Break_Time_List_Part with the day and hour IDs. The code never keeps the result. C# strings are immutable, so those calls do nothing and the raw ID text is what gets appended to Local_Break_Time_List_New. The piece is appended without its "~" separator, so the entries are glued together. The trailing piece after the loop has the same discarded Replace calls.

I'll assign the Replace results back to the variable. The obvious fix would be a plain Replace of the day ID and then the hour ID, but that is too loose. If day and hour share an ID like "1", or one ID is a substring of the other, the first Replace can also hit the hour position, or the second can hit text inside a day name. So I'll anchor each replacement: the day as "(" + ID + "," and the hour as "," + ID + ")". The substitution happens after the Add call, so the dictionary key stays the raw ID text, as before. Inside the loop I append "~" after each piece. The final piece gets none, which avoids a trailing separator.

The sibling constraints have the same discarded-Replace and missing-separator pattern, so they get the same treatment. A test should feed something like "(1,1)~(2,3)" and expect the names joined by "~" with no trailing tilde. It should also check that the list keys remain the ID text.